Generating signed electronic invoices (CFE) loads an X509 certificate from its PKCS12 data and uses its private key for signing. Neither the certificate nor the signing key is ever released. On a long-running server, repeated invoice generation therefore leaves native key resources behind. These should be freed once signing is done.

Right now the procedure builds AV28Certificado as an X509Certificate2 and hands its key to AV29SignedXml as the SigningKey. It then calls ComputeSignature, appends the signature XML, and records the digest. Nothing disposes the key object or the certificate. Certificates loaded from PKCS12 probably hold OS key handles, and these may linger until finalization or longer, so they build up under load. I dispose SigningKey right after ComputeSignature, because nothing after that point signs. The certificate has to survive longer: KeyInfoX509Data references it, and GetXml is called afterward. So I dispose the certificate in cleanup and guard against null for paths where it was never created.

The procedure that builds the XMLKeyInfo has the same pattern with AV14Certificado. It only needs RawData, so I dispose it immediately after that. A test should generate several invoices in a row and check that the signed XML and the hash stay correct after the disposals.